The over-expansive AI opponent has no personality of its own: its class says it "adds nothing to the base behaviour", so on the board it plays just like the generic AI. It should play in a recognisably spread-out way. It should place its tile on the legal cell that touches the fewest already placed tiles, considering both sides of the tile. After that it should put an emissary on the new tile whenever it can, and research only when it cannot. It also needs its own avatar. Without this, choosing this opponent gives no different game from the plain AI.

Today OverExpansiveAIBehaviour contains only its constructor region and inherits everything from AiBehaviour. The hard opponent is getting its own overrides of PlayTileFromStacks, MakeActionOnBoard, GetAvatarId, PutEmissaryOnTile, GetPossbibleMoveOnTile and PutTileOnBoard. Even the tutorial opponents now implement GetAvatarId and PutEmissaryOnTile. That suggests the base class probably expects these members from each behaviour, and I need to check whether they are abstract there. So this class must supply them too, and its choices should express "expand outward".

For tile selection I draw from the first stack while FirstStackAvailableCount is above zero and otherwise from the second. I return early if nothing comes back. HardAiBehaviour calls base.PlayTileFromStacks and then compares both stack tiles, but an expanding opponent gains nothing from that, and one tile keeps it simple. GetPossbibleMoveOnTile joins the legal moves of Side_A and Side_B from Board.GetPossibleCellsToPut. It orders them ascending by how many of the cell's left, top and right neighbours are in use, and takes FirstOrDefault. This mirrors the hard AI's descending order, which keeps the two opponents easy to compare. When neither side fits, the result is null and PlayTileFromStacks simply does not place a tile. PutTileOnBoard picks a random entry from TopPositions. When that list is empty, it relies on the Board overload whose topRotation now defaults to TileTopPosition.ORIGIN.

For the board action I place an emissary only when three things hold: Board.IsLatestTilePossibleForEmissary is true, the side is not a TradeOutpost, and Player.GetAvailableEmissary is above zero. Otherwise I call FollowResearch. Unlike the hard AI, this opponent never upgrades, because spreading emissaries is its whole point. The slot is chosen at random from GetEmissarySlots, and the emissary is the first one in Player.Emissares that is not on the board. The avatar id is "AIAvatar_006", distinct from the hard opponent's 005 and the tutorial ones' 007 and 008.

A test should pin down four things. With several legal cells, the chosen move is the one with the fewest in-use left, top and right neighbours. A tile that fits on neither side places nothing. The emissary is skipped on trade outposts and when no emissaries are left, and research follows in those cases. A move with no top positions uses the default rotation.